An item collection that belongs to no menu fails on insert, add, clear and remove-at, because those calls always go through the owning menu. A collection without a menu should still support these basic list operations directly. Then it can be built and edited on its own before it is attached to a menu.

Right now the public insert path calls ParentMenu.InsertItemAt, Clear calls ParentMenu.ClearItems, and RemoveAt calls ParentMenu.RemoveItemAt. The menu decides placement and the reported index, and it does its own cleanup. When the collection has no parent, dereferencing ParentMenu probably throws, so a standalone collection cannot be used at all. The internal helpers InsertItemInternal, ClearInternal and RemoveAtInternal already exist for the menu to call back into. I'll check the backing field _ParentMenu rather than the ParentMenu property, in case the property getter does extra work. When it is null, each operation calls its internal helper directly. When a menu is present, behaviour stays as it is.

I'm not making ParentMenu create a default menu, because that would silently attach the collection. A test should cover a collection with no owner. It should insert items and check the index that comes back, then remove an item by index, then clear. It should also confirm that a collection with an owner still routes these calls through the menu. Other mutators, such as Remove by item, still need a look to see whether they go through these same paths.